The instrument-control lockout code no longer builds. Its callers, the manage loop, the regain-control step and the wait loop, call `receiveMessage` and `updateControlClients` with the lockout, force and release commands as plain strings in a new argument order. They also read parameters and state through readable names such as `mainDaemon`, `lockoutType`, `sessionId`, `clientId`, `refs` and `status`. This part of the class still uses short opaque names and passes mutable references. It also lacks a shared step for releasing the lockout once the last holder goes away. The module should compile again, with behaviour unchanged.

Right now this part of `InstrumentControl` builds its actions from continuation classes with short, unclear names: `aea`, `aef`, `aeg`, `aeh.cwx`, `afd` and `afj`. It reads `Parameters` and `State` through fields like `ps.cwq`, `ps.cwl`, `ps.cwp`, `ps.cwo`, `ps.cwm`, `ps.cwn` and `state.cwt`. The three daemon commands travel as `FSharpRef<string>` from the spawn site down through `receiveMessage` and `updateControlClients`. The neighbouring pieces have already moved on. They call `Internal.receiveMessage<Unit>(ps, refreshTime, releaseCmd, lockoutCmd, forceCmd, updateClients, logger, stashWithStopCheck, state)` and `updateControlClients(ps, forceCmd, logger, stashWithStopCheck, state, firstTime, regainControlIfLost)`. They build `State` from `heartbeatIndex`, `refs` and `status`, and they compare `ps.clientId`. So the mismatch sits here, in this part of the class.

I'll bring the signatures in line. `updateControlClients` takes `string forceCmd` right after `ps`. `receiveMessage` takes `releaseCmd, lockoutCmd, forceCmd` as strings, placed after `refreshTime` and before `self`. The continuations switch to their descriptive names: `CheckLockoutResult`, `ProcessPolledClients`, `OwnerUpdateStep`, `ReturnUnit.Instance`, `GetLoggerForClients`, plus `agi` for the message dispatcher. The field accesses become `mainDaemon`, `lockoutType`, `sessionId`, `clientId`, `parent`, `instName` and `refs`.

I could keep the refs and just reorder the arguments. But the commands are fully set in the `if`/`else` before the actor is spawned, and nothing writes to them afterwards. Reading `.contents` at the spawn site and passing plain strings therefore gives the same values. It also matches what the callers already pass, and it takes mutable cells out of the actor's checkpointed closures. I still need to check that the fallback `else` branch sets all three, so that no null string reaches the daemon.

The release path needs one shared step. I'll add `cue`, which the release and terminated branches of `agi` will call. It builds a `ClientRefsUpdateStep` carrying the new holder counts. It sends `releaseCmd` through `runCommand`, ignoring the bool, only when `numberOfUses.IsEmpty && !state.refs.IsEmpty`, meaning the last holder has just gone. In every other case it uses `actor.Zero`. That rule has two edge cases. An empty map arriving while `refs` is already empty must not send a second release. Dropping one of several holders must not release at all.

The `LockoutResult` constructor and the static `Obtained`, `Failed` and `AlreadyHeld` properties, along with `IsObtained` and `IsFailed`, come out of this part. `IsAlreadyHeld` and the rest stay. This only works if another part of the partial class still provides the constructor and those case properties. I need to confirm that one exists, or the union loses its cases. I also need to check that the renamed continuation classes exist with matching constructor argument orders, especially `ProcessPolledClients(ps, forceCmd, log, …)` and `agi`'s new ordering.

Tests should cover the following:
- The project compiles.
- Registering the same owner twice gives a count of 2, and the watch is started only once.
- The release command goes out exactly once, when the last owner releases or terminates, and never while other holders remain.
- With `LockoutType.LockoutCommand`, the commands are formatted from `sessionId`: `SetLockout <id> 60 LOCKOUT_CODE`, `OverrideLockout <id> 60 LOCKOUT_CODE` and `SetLockout <id> 0 LOCKOUT_CODE`.
- The actor is named `<clientId with spaces as underscores>-<instName>-lockout`.
- Polling still goes to `mainDaemon`.